Setting G3 PHY RX test parameters through the automated-test middleware can build the RX parameter message with the wrong shape. It follows whichever modem last communicated, such as a PRIME modem, and not the G3 modem it is sent to. The tone mask's length then does not match that modem's firmware. Each target modem should get an RX parameter message built for its own family and firmware.

Today the Set_PHY_RX_Test_Parameters handler creates one Set_G3_PHY_RX_Parameters before looping over the rows and fills it from the request: AGC, ROBO, BLI, COH, BandSelection, Gain and ToneMask. That object is then sent to every VComControl. The message's layout, above all the tone mask's length, probably depends on the modem context current when it is constructed. So whichever modem last spoke decides the shape. If a PRIME modem was queried just before, the G3 modem gets a message laid out for the wrong family or firmware. I can't fix this with a single object built under one chosen context, because rows may differ in firmware.

So inside the loop I construct rxp per row. I call ModemContext(vcc.CommunicationChannel) and create the object under lock(_Modems), so no other thread that takes that same lock can switch the context between those two steps. The request fields are copied after the lock. I'm assuming the layout is fixed at construction, which still needs a look. rxtp stays built once before the loop. I should check whether it also depends on context. The test should make the PRIME modem speak last, then send a G3 request with a 10-byte tone mask. It should assert that the setting succeeds on 1 of 1 rows and that the G3 modem reads back AGC OFF.